The enumeration members this file uses for pin electrical types and workspace object kinds (ePE_Bidirectional, ePE_Passive, eWO_Port, eWO_SheetEntry) no longer match the names used across the rest of the compilation adapters, where the same enums are being moved to one consistent naming scheme. The result is a build break or, at best, inconsistent names. This collector should use the shared member names for these values so the module compiles and reads the same everywhere. Its behaviour must stay exactly as it is.

NetItemAdaptersCollector uses old member names in two places. The first is when it builds a harness entry adapter. There it picks the bidirectional electrical type when HarnessEntriesPath has one entry or none, and passive when the path is null or longer. The second is in the removed-item handling. There it filters removedNetItemAdapters by DM_ObjectKind for ports and sheet entries and casts them to NetItemPortAdapter and NetItemSheetEntryAdapter. The signal, signal node and signal manager adapters are moving TPinElectrical to eElectricIO, eElectricPassive, eElectricInput and eElectricOutput, and TWorkspaceObjectId to eIdPort, eIdSheetEntry and so on. The names in this file therefore need to follow.

I'll only swap the identifiers and keep every condition as it is. That includes the nullable comparison Count <= 1, where a null path compares false and gives passive, and the Where-then-Cast pattern. The cast still throws if a non-port object reports the port kind, and the existing comment says so. I won't add aliases or keep the old names next to the new ones, because the other adapters already use the new names directly. It's still worth checking that eElectricIO and eElectricPassive mean the same as the old bidirectional and passive values, and the same for the port and sheet-entry ids. A test should check that harness entries with paths of zero or one entry get IO, while null or longer paths get passive. It should also check that removed ports and sheet entries are still picked out by kind.